The Parsian protocol builder uses its own names for capture, identifier and account-routing modes and for its failure codes. These don't match the shared configuration vocabulary that the other bank protocols (Pasargad, Saman) and the appsettings-based configuration provider now use. As a result, Parsian's sale validation and multi-account handling don't line up with how terminals are actually configured. Parsian should accept the same mode values as everything else: one-step immediate capture, no identifier or treasury identifier, and single-account or index-based multi-account routing. It should also report failures with the same failure categories the other protocols use.

Today `EnsureSupportedSaleConfiguration` only lets a sale through when `CaptureMode` is `OneStep`, `IdentifierMode` is `OptionalIdentifier` or `RequiredHostIdentifier`, and `AccountRoutingMode` is `SingleAuto` or `MultiAuto`. `AddMultiAccountTagsIfNeeded` only adds account tags for `MultiAuto`. These are Parsian-specific spellings. The configuration provider now defaults to `OneStepImmediateCapture`, `PaymentIdentifierMode.None` and `AccountRoutingMode.SingleAccount`, and Pasargad and Saman use that same vocabulary. So Parsian is the odd one out, and its checks are written against names the rest of the code no longer speaks.

I want to rename the references in place rather than add alias members to the shared enums. Aliases would leave two names per concept and invite exactly this drift again. The mapping needs some judgment. `OneStep` becomes `OneStepImmediateCapture`. For identifiers, "optional identifier" corresponds to `None` and "required host identifier" corresponds to `TreasuryIdentifier`. `SingleAuto` becomes `SingleAccount`. `MultiAuto` becomes `MultiAccountByIndex`, because Parsian pairs `Amounts` with `AccountIDs` by position rather than by IBAN. Getting that last choice right matters most: if it is mapped wrong, multi-account tags silently stop being emitted.

The failure codes follow the same idea. `UnsupportedPaymentModel` becomes `UnsupportedPaymentMode`, and `UnsupportedAccountRouting` becomes `UnsupportedAccountRoutingMode`. `MissingRequiredInput` becomes `InvalidRequest`, which lines up with Pasargad's move from `MissingRequiredField` to `InvalidRequest`. `MissingRequiredInput` covers more than missing values: it is also thrown for mismatched `Amounts`/`AccountIDs` counts and for a count of 0 or above 10. `InvalidRequest` describes all of those more honestly. The message texts stay as they are, so anything logging them is unaffected.

Still needing a look is `ParsianProtocolFailure` itself. It probably has to gain or rename members to match, and any callers that switch on the old failure values have to be updated too. Anything mapping these failures to user-facing results should be checked as well. Persisted configuration that spells the old mode names would no longer parse to the intended values. That is worth checking against whatever Parsian terminals are configured today.

Tests should pin down several cases. A default configuration (`OneStepImmediateCapture`, `None`, `SingleAccount`) builds a sale without throwing. `TreasuryIdentifier` is also accepted. A two-step capture mode raises `UnsupportedPaymentMode`. A routing mode outside `SingleAccount` or `MultiAccountByIndex` raises `UnsupportedAccountRoutingMode`. Under `MultiAccountByIndex`, each of these raises `InvalidRequest`: null lists, unequal counts, zero items, and eleven items. Finally, a blank required field raises `InvalidRequest` with its field name in the message.